The job tests have two near-identical facts for losing loads: one for grain sacks on level 4 and one for concrete pipes on level 5. Both check that each lost load costs ten seconds and that losing all three ends the round. The duplication makes the tests harder to maintain and awkward to extend to other load types. One data-driven test should cover both cases.

Right now EachLostGrainSackCostsTenSecondsAndAllThreeEndTheRound and EachLostConcretePipeCostsTenSecondsAndAllThreeEndTheRound run the same script. They load a level, leave load 1 off the trailer, expect globalTime2 to be 80, and expect the SpawningText animation to be playing. They then leave load 2 and check that the game isn't over, then leave load 3 and check that it is. They differ only in the level number, the load name, and one assertion about what happens to the first lost object. The grain sack is gone (Assert.Null), while the concrete pipe is still in the scene (Assert.NotNull). I'll fold them into a single xUnit Theory parameterised by level, load name and a loadStays flag.

Load names like "Grain Sack" and "Concrete Pipe" follow the same pattern: the name plus an index 1–3, as both in Run commands ("leave Trailer Grain Sack1") and in GameObject.Find. So string concatenation rebuilds the exact same commands. The one real divergence is the object-existence check. I'll express it as Assert.Equal(loadStays, GameObject.Find(load + "1") != null). That keeps both the "destroyed" and "stays" expectations, rather than dropping the assertion or weakening it to something that passes either way. Everything else stays as it was in both cases: the 80-second time, the spawning animation, and game over only after the third loss. The inline data rows are (4, "Grain Sack", false) and (5, "Concrete Pipe", true). Adding a future load type then becomes one more row.